Raising any of the home-screen commands (a mine click, a panel switch or a list switch) before any handler has subscribed throws a NullReferenceException. Raising one with no listeners should do nothing, so callers no longer depend on subscription order during startup or teardown.

Each static raiser, OnClickMineDelegate, OnShowHomePanel and OnShowHomeList, invokes its event field directly. In C# an event with no subscribers is null, so invoking it throws. The class header comment even says so. Anything that fires a command before the home UI has wired up its handlers, or after it has unsubscribed, crashes. I'll guard each invocation with a null check so the call is a no-op when nobody is listening. I'll also change the header comment so it describes the new behaviour.

The null-conditional Invoke form would be shorter and would copy the delegate before the check. I'm keeping an explicit if-not-null block because it stays readable, and these raisers are probably only called from the Unity main thread. If another thread can unsubscribe, the copy-then-invoke form would matter, and that's worth checking. Tests should cover two cases for each of the three raisers: with no subscribers it doesn't throw, and with one subscriber the handler runs once and receives the given HOME_PANEL_CONTROLLER or int argument.